The workbook round-trip test only uses a plain project number, so nothing checks that text with XML-special characters such as an ampersand survives being written into the Excel sheet and read back. A project number like "P&7" should come back unchanged.

The round-trip test copies the template, sets INNH1 to "Kabelförteckning" and PROJNR to "P-7", calls ExcelDataBL.UpdateExcelData, and reads the values back with ReadExcelData. The Swedish text already covers non-ASCII characters. "P-7" covers nothing beyond plain ASCII, though. A dash needs no special treatment when cell text goes into the sheet's XML. An ampersand does, so this value is the one that would catch a writer that builds cell content without escaping, or a reader that returns the entity instead of the character. Whether UpdateExcelData escapes correctly still needs a look. I expect it probably does if it goes through an XML API.

I am changing the value rather than adding a third parameter. That keeps the test small and still leaves INNH1 as the non-ASCII case. The assertion has to compare the exact string "P&7", so a result of "P&amp;7" or a truncated "P" fails. Other special characters such as < or quotes would exercise the same escaping path. They could be added later if the writer treats them differently.